A new test project for the framework needs the same helper for answering dialogs and message boxes that the VELMEVIK tests keep privately. Both projects should share one helper. It should react only to modal dialogs, so that a stray non-modal form is not taken for the dialog.

Today the VELMEVIK test class holds a private static OnDialog. It starts a 200 ms Timer, takes the first form in Application.OpenForms, stops the timer and runs the callback on that form. The new framework tests need the same thing, and probably also need to read a message box's text. Copying the helper would let the two versions drift apart. So I am moving it into a shared static class, SharedTests.Dialogs. Each test file brings it in with a static using, so call sites such as OnDialog(f => ...) stay as they are. The framework tests, and probably the VELMEVIK tests too, will need a reference to wherever that class is compiled, and that still needs a look.

While moving it, I am narrowing the lookup to the first form with Modal set. The old FirstOrDefault with no filter could pick up a host form or module window that was already open, such as a test container, and then act on the wrong form. A modal ShowDialog or MessageBox still matches. If no modal form appears, the timer just keeps ticking, as it did before when no form at all was open. I am also adding MessageText, which reads Mono's private msgbox_text field by reflection.

Tests should pin down two things. The existing VELMEVIK tests should still close their dialogs. A framework test should show a message box while another form is open, and check that the callback gets the message box.